Sorting a selection box by value gives no stable or predictable order for items that share a value. Items with equal values should be ordered by their text, alphabetically for ascending sort and in reverse for descending sort, so the list always looks the same after sorting.

The two value comparers used by the sort modes check whether one ValueSource is smaller or larger than the other. Only then do they fall to a branch that returns 0, and only when the two Text values are equal. When two items have the same value but different texts, neither branch matches, so the result keeps whatever default it started with. That default probably does not describe a real order, and a comparer that is not consistent can leave equal-valued items scrambled, or in a different order on each run. I'll make the tie branch test for equal ValueSource and then compare texts: v1 against v2 in the ascending comparer, v2 against v1 in the descending one. Descending then becomes an exact mirror of ascending. Items with the same value and the same text still compare as 0.

The test should give items only two distinct values, add them in scrambled order, and check the full resulting sequence for both AscendingByValue and DescendingByValue.